Across the client shell and the WinForms modules (chat, soft phone, monitors, PIN login, profile handling), the code refers to the shell's configuration entry point as plain `App` and to the WinForms `Application` class as plain `Application`. Once another type with one of those names can be reached from these namespaces, the short names become ambiguous or point at the wrong thing. The code should still build and always reach the intended types: the shell's configuration `App` and `System.Windows.Forms.Application`. Behaviour must not change: profile saving, permission checks, shortcut creation and dialogs must work exactly as they do now.

In this file, and in several others in the shell and its modules, calls reach the configuration entry point as `App`. Examples are `App.GetPrincipal()`, `App.GetIdentity().UserID`, `App.UsingSiteBasedSecurity` and `App.ApplicationContext.MainForm`. WinForms statics are reached as `Application.DoEvents()`, `Application.StartupPath` and `Application.ExecutablePath`. All of these rely on name lookup through the enclosing `jaltaRen.WinForm_Applications.ClientShell` namespace and the file's using directives. Together they choose the shell's `Configuration.App` and `System.Windows.Forms.Application`.

The problem is that these short names are too easy to capture. If a type or namespace called `App` or `Application` becomes reachable from one of these namespaces, the compiler either reports an ambiguity or silently binds to something else. The second case is worse. A call such as `Application.StartupPath`, used to find the launcher in the parent of the startup folder, could then resolve to an unrelated member, or simply fail to build. The fix I want makes each reference say exactly which type it means.

I am writing out the qualified name at each call site: `WinForm_Applications.ClientShell.Configuration.App` for the shell entry point and `System.Windows.Forms.Application` for the WinForms class. I considered a using alias at the top of each file instead. That would need an alias per file and still depends on which directives each file happens to carry. It also hides the target from anyone reading one call in isolation. Full qualification can be checked at a glance and does not depend on the usings. The `WinForm_Applications...` prefix starts just below `jaltaRen`, and it resolves because every affected file lives somewhere under `jaltaRen`. That includes `jaltaRen.WinForms.Chat` and `jaltaRen.WinForms.Monitors`. One edge case needs a look: if any nested namespace ever defines its own `WinForm_Applications`, the prefix would bind there first. Using `global::jaltaRen...` would rule that out, but it is more verbose, and no such nested namespace is assumed here.

The change has to be purely about naming, with no behaviour change. `SaveProfile` still sets `IsShared` and `UserID` and only sets `SiteRefId` when site-based security is in use. `CheckPersonalProfileManagement` and `CheckSharedProfileManagement` still write the operation into the shared principal's `AuthorizationParameters` before `CheckAccess`. The close loop still pumps messages before suspending and closing each docked view. Shortcut creation still falls back to the executable path when no launcher exists. I keep every argument and every condition as it is.

The same qualification has to go everywhere the short names occur, not only in this file. That covers the chat control's visual-style checks and `greenorange.dll` theme path, and its sender name lookup. It also covers the PIN login state's principal, identity and main-form access, the soft phone's silent-monitor permission check, the monitors' preview URI, alarm setup and agent lookup, and the shell UI helper's `Invoke`, `Show`, `ShowDialog`, `ShellTaskId` and `ShellNavGraph`. I also need to search the rest of the solution for remaining bare `App.` and `Application.` uses in these namespaces, or the build will still break somewhere.

There is little new logic to pin down in a test, so the main check is a clean build with the conflicting name present. Beyond that, a smoke test should save a personal and a shared profile. It should confirm the permission checks still answer correctly for each operation, close with a modified profile and answer Yes and No, and create a profile shortcut both with and without the parent-folder launcher. In each case the working directory should be the startup path, and the profile name should be passed as the `/profileName:"..."` argument.